In the Excel and Access browse buttons, cancelling the file dialog wipes out the file name already in the text box. For Excel it also resets the version to "12.0". Cancelling should leave the earlier selection and version exactly as they were, so users can back out of a browse without losing their setup.

Right now buttonExcelFileSelect_Click calls dialog.ShowDialog() and ignores what it returns. It then writes dialog.FileName into txtExcelDBname. On cancel FileName is empty, so the box is cleared. The extension check then sees no ".xls" ending and takes the "12.0" branch, so the version the user picked earlier is lost. The Access handler has the same problem with txtAccessDBname, though it has no version to lose.

The least invasive fix is to check the result and return early unless it is DialogResult.OK. Then nothing after the dialog runs: the text box, the version and anything else set later in the handler stay as they were. I could instead check whether FileName is empty, but the dialog result states the user's intent directly, so I'll use that. The old comment describing the clearing behaviour needs to be replaced. A test should pick a ".xls" file, then cancel a second browse, and confirm the name and "8.0" remain. It should also confirm the Access box keeps its path after a cancel.